The host cannot play the mini-games. The lobby's Hi-Lo popup and scratch-card popup have nothing behind them, and the standalone Hi-Lo and tap-card scenes do not exist. Players and tests need to open these from the lobby, bet, win chips, and spend diamonds.

Today the lobby's scene table stops at the leaderboard popup, sound manager and image downloader. Nothing carries SceneManagers, the Hi-Lo scripts (UiManagerHiLo, ControllerHiLo), ScratchGameManager or MaskCamera. So ChooseGameSceneScript's hi_lowPopup and scratchCardPopup fields have no objects to point at, and the mini-games cannot run.

I'll list the popups inactive, the way LeaderboardPopup is, so the lobby buttons are what show them. Hi-Lo gets totalTurns set to 7 as an inspector value. The scratch popup has three card children, each with DetectCard and ScratchController and its own index. For that I need child objects, written as "Parent/Name", which the builder must look up among objects listed earlier. The parent therefore has to come first. I also need the Values dictionary on SceneObject, and the link from hi_lowPopup and scratchCardPopup to their scripts.

A test should do two things. First, open Hi-Lo from the lobby, bet, and check the payout of bet times turns won, then the UpdatePoints and UpdateHammer calls. Second, check that a bet out of range, above the player's chips, or made without a diamond is refused.